The login page code is noisy and hard to read. It has a redundant using directive for the namespace it already lives in. The login result is held in a one-letter variable. Boolean checks are written as `== true` and `== false`. Clean this up so the login flow reads clearly without changing behaviour. This is part of a wider tidy-up across the view pages.

At the moment LoginPage imports ZalbeTro.View even though it declares that same namespace, which does nothing. The response from V6Api.Login is stored in `c`. That makes the later assignments to App.UserName, V6Api.apiAuthToken, V6Api.carrierId and App.depotCode harder to follow than they need to be. I'll rename it to something descriptive like loginResponse and drop the self-import.

The `success == true` test and the `checkBox.IsChecked == true` and `== false` tests only simplify cleanly if these are plain bools. If either were `bool?`, a bare `if` or `!` wouldn't compile, and a null would have taken neither branch before. So I need to confirm that `success` on the login response model and CheckBox.IsChecked are both non-nullable. Once that holds, the two checkbox branches stay mutually exclusive and exhaustive, just as they are now. I'm keeping them as two `if`s rather than folding them into an if/else so the edit stays a pure readability change. A quick manual login with the remember-me box ticked and then unticked should confirm that preferences and secure storage behave the same as before.